On Mono, several REST requests to our WCF-hosted services go wrong. A POST with an empty body fails, where WCF hands the operation no value. A body that is not well-formed JSON, or that has the wrong field types, is dropped with no answer at all, when it should get a 400. A desk phone's endpoint reads the body before the phone is authenticated, so a phone without credentials that sends an empty or broken body never gets its digest challenge. A fault that carries no HTTP status of its own should answer with the status the service already set, or with 400 otherwise. Unknown addresses must keep answering 404. Tests should pin all of this down.

Today the adapter runs WCFHosting.DeviceAuthentication on the desk phones' endpoints by wrapping each DispatchOperation's Invoker in a DeviceAuthenticationInvoker. The invoker runs only after the formatter has deserialized the request. If Mono's formatter throws on an empty body or a broken JSON body, the phone's authentication never runs. A phone that logs on without credentials therefore gets an error, or nothing at all, in place of the 401 with the WWW-Authenticate challenge it needs before it retries with a digest.

The fix for the phones is to move the check one step earlier. I wrap operation.Formatter in a DeviceAuthenticationFormatter, an IDispatchMessageFormatter whose DeserializeRequest authenticates first and hands on to the inner formatter only after that. The operation has already been selected at that point, so the type of authentication and the request's client certificate are still available. A message inspector would run before the operation is selected, so it is the wrong place. The invoker is too late. The formatter is the one point that sits between the two.

The body problems have their own handling on the adapter side. BodyEncoding and a request formatter read an empty body as no value and answer a body they cannot read with 400. The error handler keeps the 404 that Mono's WebHttp gives to an address no template matches. For a fault without a status it probably uses the status the service already set on the outgoing response, and 400 if that status is only 200. In this test file my job is to pin that behaviour down.

For the tests I add a Fail operation on IItems at "faults/{status}". It sets WebOperationContext's outgoing status and then throws a StatusFault, a FaultException<string> whose StatusCode is 0, which stands for a web fault with no status. With 409 I expect Conflict. With 200 I expect 400 and the body "\"failed\"". A GET to "/nothing/here" must still give NotFound. Post now returns a "no item" Item when it gets null, so an empty POST body proves the operation ran with no value. Three bodies must give BadRequest, sent as text/plain so that the content type mapper handles them: a truncated object, a bare "x", and {"Count":"many"}, which is well-formed JSON with a field of the wrong type.

For the phones I add an IDevice contract with a PUT at "{id}/status" that takes an Item, and I bind it at "test/device" with AuthentificationType LorveniaAddressWithPin. The constructor sets DeviceAuthentication to a delegate that writes 401 and a "Digest realm=\"test\"" header on the outgoing response and then returns false, the way the phones' authentication answers a request without credentials. Dispose resets it to null next to JasonWebTokenValidator, so the other tests are not affected. The test sends both an empty body and a truncated one. Each must come back Unauthorized with exactly that header, which shows that authentication runs before the body is touched.

I also need a Send helper that takes a method, a route under "test/", a body and a content type, and always carries alice's bearer token. The existing Get helper stays as it is. The token matters on the device route too: the bearer check runs, and the refusal has to come from DeviceAuthentication rather than from a missing token.